The Palmer–Thompson horizontal subgrade reaction method still writes its report values through the old unit-category names for lengths and the reaction modulus. The categories were renamed across the unit conventions. This report text needs to use the current names so it builds and formats units like the other pile methods.

In GeoPaloMetKsPalmerThompson, the report paragraph passes the embedment depth (zf - z0) as Tipologia.Lunghezza. It passes ks as Tipologia.ModuloReazione. The project is moving the UMisConvenzioni.Tipologia categories to plural, grouped names. The sibling methods already use Lunghezze for quotas and depths, Forze for forces and Tensioni for the Reese–O'Neill cap. The linear and assigned ks methods use CoefficientiDiWinkler for the reaction modulus. The old names are probably gone, and Palmer–Thompson is one of the callers still left behind.

I keep the fix to mapping each value to its new category. The length becomes Lunghezze and ks becomes CoefficientiDiWinkler, the same choices the GeoPaloMetKsLineare and GeoPaloMetKsAssegnato reports make, so all ks methods state the modulus in one unit. The text, the zf > z0 guard and the ou options stay unchanged. A quick report check should confirm that ks prints in the same unit as in the linear method, and that the embedment depth prints in the length unit.